The packet callbacks (field transforms, constraints and virtual values) need lookup tables that the shared packet constants do not yet provide. These include local language message ids, TAP/iTAP choices per enabled language, and the older Chinese input method choices. They also need alert tone fields, names of user imported tones, colour palette nodes and their day/night colours, one touch functions that only one button may hold, accessory drop-downs to clear when an accessory row goes, and the GPS LRRP/LIP trigger node paths. The vibrate mode names are missing too. Please add these so the callbacks work from one shared source.

Right now the constants class in Tetra.Packet.Constants ends after a small enum with Direct and Hook. The vibrate enum ends at eIndividuallySet. The transforms, constraints and virtual values that work on language, audio, palette, one touch button, accessory and GPS fields probably refer to tables and names that are not defined anywhere. I want them all in this one class, grouped by feature in regions, so each callback reads the same list instead of keeping its own copy.

Two of the tables follow a fixed pattern, so I build them in code rather than write them out. The local language ids are "LLS_" plus a three-digit index for 256 permanent_IDs. The TAP/iTAP strings use the "value^label;value^label" form that Language.ParseListItems reads. A language's TAP value is twice its index and its iTAP value is one more. The order of the language names therefore fixes the values, and I must not reorder them. An id outside the LLS list is meant to show an empty message id. That check belongs to the caller, so the list only has to have the right length. The older Chinese choices are single entries for codeplugs that have neither chinese_sorting_method nor cjk_sorting_method. They fit as plain const strings.

Static initialisation order matters for the GPS arrays. The full LRRP profile node list copies the fourteen trigger nodes and adds trg_call_start and trg_call_end at the end. Field initialisers run in the order they are written, so the fourteen-node array must come before the array built from it. GPS_APP_DATA is a const, so building paths from it is safe at any point. The profile fields and the LIP status and visible fields are relative suffixes that get joined onto those nodes. I keep them relative rather than listing every full path.

The colour palette is a two-dimensional array. Its rows match the two color_palatte_info nodes (day and night), and its columns are entries of color_hex_values. The row count must stay equal to the node list's length, or switching colour display on will index past the end. The palette spelling "palatte" follows the node names, so I keep it. The one touch button list uses the existing TetraOTBFunctionID constants, which avoids repeating raw numbers. The imported tone names keep entry 0 as "no tone", so row n maps to entry n + 1.

The vibrate mode names are awkward. UnpackTransform_Vibrate_Mode and PackTransform_Vibrate_Mode probably refer to RING_ONLY, CONTINUOUS_RING, SILENT and VIBER_OFF on this enum. Creating a separate enum would be tidier, but it would mean changing those call sites. So I add the names to the existing enum with explicit values 0 to 3. C# allows this, but those values probably overlap the existing members. Enum.ToString or Enum.GetName on a shared value may then give either name. Anything that turns these values into text still needs a look.

A test should check the following:
- The LLS list has 256 entries, starting with "LLS_000".
- The TAP entry for index i carries the values 2i and 2i+1 with the right labels.
- The LRRP profile node list has two more entries than the fourteen-node array and ends with the two call triggers.
- The palette row count equals the palette node count.
- VIBER_OFF is 3.

The packet tests with fake nodes could also check that the affected transforms read these tables correctly.